Across the process-step, model and view-model sources, files carry `using` directives for namespaces they never use, such as temperature models, transfer-line, rotary-valve view models and communications models. This clutters the headers, makes real dependencies harder to see, and triggers IDE warnings. Strip them out without changing behaviour.

This file imports Belrador.SL2.Models.Temperature, several Brivabex.Infrastructure namespaces (Services, Utilities), Unicard communications models, the RotaryValve view models, Ctd base/cryo/transfer models, and the TemperatureZones temperature models. The body probably references none of them, because what it needs comes from the rotary autosampler models, base enums, SL2 base models, infrastructure enums and Ctd process parameters. The unused imports make the file look coupled to view models and communications code it doesn't touch, and they probably show up as IDE0005-style diagnostics.

I'll drop only the directives the compiler or IDE marks unused, keeping System.Diagnostics and the remaining ones, rather than reordering or reformatting the block. The risk is an extension method or attribute type resolved through one of these namespaces, so a clean build is the real check. The same cleanup is going on in sibling step and model files, including LeakCheck, Cts, Mpt and Diagnostics. No behaviour changes, so existing tests passing plus a warning-free build is enough.